The world map and tournament scripts have small problems that make them harder to read and easy to get wrong. The first region's button list has a garbled field name. Several tournament fields are misspelled. The WASD map scrolling passes bare numbers for directions. A few locals are declared and never used, and one chance value has a meaningless name. Please clean these up without changing any gameplay or controls.

Right now `WorldMapController` keeps the first region's buttons in a public list called `region15uttons`. The Africa unlock and the startup restore both loop over it, and MainScene fills it next to `region2Buttons` through `region5Buttons`. I'll rename it to `region1Buttons` so it lines up with its siblings, and update all three places. Because it's a public field on a MonoBehaviour, a rename can drop any value serialized in a scene or prefab. MainScene assigns all five lists in code, so this is probably fine, but I still need to check whether anything sets them in the inspector.

The WASD handler calls `scrollMap` with 2, 3, 0 and 1 for up, down, left and right. I'll pass casts from the existing `Direction` enum instead of adding new constants. That only stays correct if `Direction.UP`, `DOWN`, `LEFT` and `RIGHT` cast to exactly 2, 3, 0 and 1, so I have to confirm the enum's order before relying on it. `unlockRegion` also fetches a `CameraController` it never uses, and I'll drop that.

In other files I'll fix `nextMniniGameTime` and `paningCamera` and remove an unused `KimFight` cast in `TournamentController`. In `Player` I'll drop the dead `_mod` and rename `num` to something that says it is the swat-quit chance. None of this should change behaviour. A check should confirm that each WASD key still scrolls the same way, that unlocking or loading Africa still activates the first region's buttons, and that mini-game timing and the camera pan work as before.